After a successful login to the trade engine, the Login window stays open, so the user never reaches the trading console and has to close the window by hand. A failed login already closes the form. Both the first attempt and the retry after a platform timeout should end the same way: a successful engine login closes the form and Main goes on to open the console.

When the platform returns TradeEngineFound, the login flow calls myEngine.Session.LoginToTradeEngine(False) and then checks ClientSession.LoginStatus. Every status other than LoginResult.OK closes the form. The OK branch is empty, and the comment above it even says an OK status leaves the form open. RetryLogin repeats the same select with the same empty OK case. The success path is therefore a dead end: control probably never returns to Main while the dialog stays up, so the console does not open. I'll call Me.Close() in the OK branch in both places.

I am not redesigning the flow, for example by setting a DialogResult or merging the two branches. Main probably decides what to do next from the session's status, so closing the form in every case keeps that decision where it is now. I also need to update the class summary and the inline comment so they stop describing the form staying open. A test should confirm that an OK engine status closes the form both on the first attempt and on the retry.